When a user's device uses a non-Gregorian calendar or unusual locale settings, the date part of work log start and end times is formatted with that culture. The server then gets malformed or wrong-calendar dates. Work log timestamps should always go out in a culture-independent "yyyy-MM-dd HH:mm:ss" form.

When building the WorkLogToPost, I already format the time of day from HourIn and HourOut with "HH:mm:ss" under CultureInfo.InvariantCulture. The date half, though, comes from SelectedDate.ToString("yyyy-MM-dd") with no provider, so it follows the current culture. On a device set to, say, a Thai Buddhist or Hijri calendar, that yields a different year, and some cultures may substitute native digits. The result is a mixed string: an invariant time glued onto a culture-dependent date, which the backend probably parses as a wrong or invalid date.

The smallest consistent fix is to pass InvariantCulture to both SelectedDate.ToString calls, matching the time parts. I could restructure this to build one DateTime and format it once, but that changes more than needed and the comment above the code describes the current concatenation approach. A test should run under a non-Gregorian culture and assert that start_time and end_time carry the Gregorian year in the expected pattern.